Almenix flights never appear in air search results. The search asks Kiwi, Flybaghdad, GTRSystem and Cockpit, but the Almenix service client can only call PrepareBookFlights. It has no way to send a flight search, and its search parameters have no airports or dates. The reply shape that the Almenix result parser reads already exists, but nothing fills it. When Almenix is active, a search should ask Almenix for flights on the first leg's route and dates, with the passenger counts, and merge those flights with the other suppliers' results. Customers then see Almenix fares alongside the rest.

Today the Almenix proxy declares SearchFlights only as a reply: ErrorCode, ErrorMessage and a SearchFlightsResponse holding the flights. SearchFlightParams carries NumADT, NumCHD, NumINF and a few other members, but nothing about where or when to fly. The WebServiceSoap contract and WebServiceSoapClient expose a single operation, PrepareBookFlightsAsync, so even a fully built request could not be sent. That missing operation is the gap: the caller has no search to make.

I want to follow the pattern PrepareBookFlights already uses. That means an unwrapped message contract whose body member is named after the operation's element, an OperationContract with a SearchFlights action in the same namespace and ReplyAction "*", and a client method that forwards to Channel. The service uses one SearchFlights type for both directions: credentials and search go in, error code, message and flights come out. So I add Username, Password, LanguageCode and Request to the existing SearchFlights class instead of making a separate request type, and the parser keeps reading the same class. The name SearchFlightsResponse is already taken by the flights payload type. The request and response message contracts therefore need another name, and I use the same "1" suffix as PrepareBookFlightsRequest1 and PrepareBookFlightsResponse1. The reply body member is named SearchFlightsResponse, which is the element the service returns.

SearchFlightParams gains DepCode, DestCode, DepDate and RetDate as strings, since dates go out already formatted. These members come first, ahead of the passenger counts. XmlSerializer writes members in declaration order, and the service probably expects that order, which still needs checking against its description. On a one-way search RetDate stays null, and I expect the serializer to leave the element out rather than send an empty one.

Outside this file, AlmenixCommon needs a SearchFlight method. It should build the request from the first FareLocation and PaxType, use the same credentials PrepareBookFlight uses, and call the client at Almenix_URL. The air search service should call it when Almenix_IsActive is 1. Because a new supplier is being added, that search loop should catch each supplier's failure so one bad supplier does not sink the whole search. A test should serialize a request and check three things: the body element is SearchFlights, it contains Username, Password, LanguageCode and a Request with the route, dates and counts, and RetDate is absent on a one-way search. A second test should confirm that a canned SearchFlightsResponse body deserializes into SoapMessage with ErrorCode, ErrorMessage and Response filled.